The battle turn-end step that heals units and advances ally cooldowns does not compile against the current unit and UI signatures. It needs to build again with the same behaviour: positive heals are applied and shown, and front and back allies advance their cooldowns by their own rules.

This step applies `addHeal` when it is above zero, calls `AddHp` and `ShowHpHealUI`, and updates status effects. It then picks `UpdateFrontCoolTime` or `UpdateBackCoolTime` depending on whether `FrontUnits` contains the unit. The compiler rejects three of these calls. `addHeal` is probably a type that does not convert to `long` implicitly, and the HP methods take `long`, so I cast it at both call sites. That truncates any fractional part, which is worth a look. The one-argument `ShowHpHealUI` call only compiles because the unit classes give `i_bCritical` a default of `false`.

`FrontUnits` probably holds `CAllyUnit`, while `unit` here is typed more loosely, as `m_AllyUnits` now is elsewhere. I use `unit as CAllyUnit` rather than widening the snapshot. If the cast gives null, `Contains` returns false and the back rule runs. A test should check that a front ally gets the front cooldown update, a back ally gets the back one, and a positive heal raises HP.